The BCF import path applies each topic's viewpoint through a private helper, bcf_importViewpointAsync, that repeats logic already kept in MarkerAPI's shared routine for importing BCF visualization info. The two copies can drift apart. Viewpoint import should go through the shared routine, so selection and visual-state handling behave the same everywhere.

When a topic's viewpoint reference is found in the viewpoints dictionary, the import loop currently awaits bcf_importViewpointAsync(env, s, dateTime, view) and stops on the first result that is not Ok. That helper handles SelectionSpecified and the rest of the VisualizationInfo on its own, as a copy of MarkerAPI.ImportBCFVisualInfoAsync. I'll switch the call to ImportBCFVisualInfoAsync(default, env, s, dateTime, view). It takes the same arguments plus one leading parameter, and I pass default there. Before relying on that, I still need to confirm what that parameter means and that its default matches what the local helper did. The early return on a failed result stays as it is.

I'd rather wrap the old helper in #if false with a note pointing to the shared version than delete it. That is the same approach the export side takes with its local bcf30_proc function, now replaced by pushBCFViewPointAsync. Other files change alongside this: the importer entry point now calls ImportBcfXmlWithTypeAndStatusMappingAsync, and new Result codes are added. A test should import a BCF topic that has a selection and camera data and check that the marker state matches what the old path produced.